In the contacts list, pressing Ctrl+A while exactly one row is ticked (so the header check box shows partly ticked) should tick every row, as it should in the mail list. Instead, the header box ends up ticked while the other rows stay unticked, so the list shows a state that does not match its rows, and any action on "all ticked" items works on the wrong set. Ctrl+A should tick every row from the partly ticked state in both lists. The existing regression test for this should cover the contacts list as well as the mail list.

The "checkall" branch in the preview list widget moves the header box to Checked when it is Indeterminate or Unchecked, and to Unchecked otherwise. It then calls m_CkBox_MouseClick by hand so listeners hear the new value. The rows, though, follow the header only through m_CkBox_CheckedChanged. Going from Indeterminate to Checked leaves the Checked property true, as it already was, so no CheckedChanged fires and the rows are never ticked. That is the bug the existing test describes. The contacts list probably reaches the same widget through Ctrl+A, so it fails the same way.

The fix I want lives in the widget. After the state switch and before the click handler, I call m_CkBox_CheckedChanged directly, so the rows always follow the header whatever the starting state was. I could try to force a real change by passing through Unchecked first, but that would fire CheckedChanged twice and send a stray intermediate state to listeners. A direct call keeps one clear path. I still need to check that running the handler when Checked really did change causes no harm. Going from Unchecked to Checked, or from Checked to Unchecked, fires the event on its own and then my explicit call runs it again. The handler probably just sets each row to the header's value, so running it twice does no damage, but I want to confirm that it sends nothing out to listeners.

For the test, I turn MailList_CtrlAWithOneRowTicked_TicksEveryRow into a theory over the mail and contacts lists. Each case takes a file extension, the file text and a kind string. The mail case uses an mbox with two messages. The contacts case uses a vcf with two cards, One and Two. The kind string builds both control names: "sysDataGridView" plus the kind for the grid, and the kind plus "ViewUserControl" for the list. The scan waits until RowCount is 2, as before.

One detail has to change. The current cell is set through the "Subject" column, and a contacts grid probably has no such column. So I pick the cell by position, index 3. I need to check that both grids have a column there, and that it is an ordinary cell and not the check box column, so that Space ticks row "Two" the same way in both lists. The test should then pin down that after Space followed by Ctrl+A, every row is ticked and the header shows Checked, in both lists.